Two input bugs need fixing. Pressing Escape does not pause cleanly: the game only stays paused while the key is held, flickers while it is held, and resumes on release. I want one press to pause and the next press to resume. Directional input also picks the wrong axis: a mostly vertical stick reads as horizontal, and a full horizontal push reads as vertical, so movement goes the wrong way.

In `FixedUpdate`, `isPaused` is set each tick to `FormInputData.ActivateEscapeKey && !isPaused`. While Escape is held the flag flips on every fixed step, and when the key is released it goes straight back to false. So pausing depends on the key being held, not on a press. I'll add a `wasEscapeKeyHeld` field, toggle `isPaused` only on the tick where the key goes from up to down, and then store the current key state. A bare toggle would not work, because `FixedUpdate` can run several times during one press.

The axis choice has a separate bug. `l` snaps whichever component passes the 0.8 threshold to ±1, and `isX` is then computed as `l != h`. For h = 0.02, v = 0.97 that gives l = 1 and isX true, so vertical input is treated as horizontal. For h = 1.0 exactly, l equals h and the input falls to vertical. Comparing the snapped value with the raw one says nothing about which axis was strong. I'll test the component directly with `Mathf.Abs(h) >= 0.8f`. I'll apply the same fix in the second path, which compares `l` with `vector2.x`. On a diagonal where both components pass 0.8, horizontal wins; the order `l` is taken from probably also favours h, but I need to check that.

Tests should cover these cases:
- Holding Escape across many fixed steps toggles the pause only once.
- h = 1 maps to right.
- h = 0.02, v = 0.97 maps to up.